Counting the arguments a message format string expects gives wrong answers today. Placeholders out of order, such as "{1} of {0}", are under-counted. Any alignment or format specifier, such as "{0:N2}", or an escaped "{{", makes the count drop to 0. Separately, when a message enum has aliased members, loading its messages stops at the first repeated name, so later members get no message. Both the counts and the loaded messages should be complete and correct.

GetFormatStringArgumentCount walks from one '{' to the next. Each time it parses whatever lies between the '{' and the next '}' as an integer and sets result to that index plus one. So the answer is the last placeholder's index, not the highest. "{0:N2}" or "{0,5}" hands Convert text it cannot parse. An escaped "{{" does the same, because the substring starts at the second brace. The resulting exception makes the count 0. My fix keeps the existing walk and its catch, since unmatched braces should still give 0. The index now ends at the first '}', ',' or ':', so the alignment and format parts are cut off. The result takes the maximum index seen. If the character right after a '{' is another '{', I treat it as an escape and jump to the next '{' after the pair. Tests should pin "{1} of {0}" to 2, "{0:N2}" and "{0,-10}" to 1, "{{x}} {0}" to 1, a string with no placeholders to 0, and a lone unmatched brace to 0.

In the message-loading loop, an aliased enum value reports the same name from ToString as the member it aliases. The ContainsKey check then fires, and today it breaks out of the loop, dropping every member after it. It should skip only that entry, so break becomes continue, with a short comment saying why. A test should use an enum with an alias in the middle and check that members after it still get their messages. Callers that check argument counts against messages probably need a look, since some strings will now count differently.